The configuration tests still check the CreateForMSSQL overloads that take a ready-made connection string. They also require MappingXml to return the exact mapping instance passed in. These checks pin details we no longer want to guarantee. The tests should cover only building configurations from server, user, password and application parts.

Right now the MSSQL configuration test builds a DataAccessConfiguration from "srv", "bob", "pw", "app" and checks the resulting connection string and DatabaseType. It then also checks that CreateForMSSQL("x=1") passes an arbitrary string straight through. The object variant does the same: it checks the assembled connection string, then uses Assert.Same to require that MappingXml is the very mapping object given, including through the string-only overload. Those extra assertions tie the suite to a free-form connection-string path and to reference identity of the mapping. Neither is something I want the tests to promise. The other test files are being tightened in the same spirit: literal values in SQL are moving into parameters, and a multi-statement command is being dropped.

I will delete those assertions rather than rewrite them, for example as Assert.Equal on the mapping. Equality would still lock in how the mapping is stored, which is the detail I want to stop guaranteeing. What stays pinned is the important part: both configuration types turn the separate server, user and password arguments into the expected UserAndPassword string, and the database type is MSSQL. Whether the single-string overloads are still used anywhere else in the project still needs a look before deciding on their future.